The method time logger is not reliable when several threads use it at once. When code on different threads registers and unregisters methods at the same time, timings can go missing from the final table, show as "not stopped" even though they were stopped, or the table can come out cut short. Nothing reports this, because failures are silently swallowed. Concurrent registration, unregistration and printing should all work, and every method started and stopped on any thread should appear in the printed table exactly once, with its time. Until then, the logger cannot be trusted in multithreaded code.

The logger keeps all its state in static fields: a shared Stopwatch, a plain Dictionary<string, Times> keyed by method name, and the _resultWasAlreadyShown flag. RegisterMethod checks the flag, resolves a name through ReflectCallingMethodName when none is given, skips the name if it already exists, and otherwise adds a Times with the current start time. UnRegisterMethod looks the name up, copies the Times struct, sets StopTime and writes the copy back. PrintResult walks the dictionary into a StringBuilder, then clears it and sets the flag so that later calls record nothing. Each body sits in a try with an empty catch.

Dictionary is not safe for concurrent writers, and almost every step here is a check followed by an action. Two threads can both pass ContainsKey and race on Add. An UnRegisterMethod can read a Times, lose a concurrent resize, and write its copy back into a table that is being rebuilt. PrintResult can enumerate while another thread adds, which throws. The empty catch hides all of this, so the visible effect is lost rows, missing stop times, or a table that ends partway. The internal state can also be left corrupted for later calls.

I want one private lock object, created in the static constructor next to the other fields, and each of the three methods should hold it for everything inside its try. A ConcurrentDictionary looks like the obvious alternative, but it would not make the flag check plus the add atomic. It also would not cover the read, change and write-back of the Times struct, or PrintResult's enumerate, clear and set-flag sequence. With one lock, a registration that races with printing either lands before the table is built and appears in it, or comes after and is ignored because the flag is already set. The calls do very little work, so contention should stay small. It does add a bit of waiting to what gets measured, which I accept for a diagnostic tool.

ReflectCallingMethodName ends up inside the lock. A lock statement does not add a stack frame, so whatever frame depth that helper probably relies on stays the same. The try and empty catch stay outside the lock, so behaviour on an unexpected failure is unchanged, and Monitor releases the lock on the way out. In PrintResult only the table building moves inside the lock. The StringBuilder and the dash line are created before it, and the returned string is produced after it.

I leave the other behaviour alone. A second register under the same key still keeps the first start time. Unregistering an unknown name is still a quiet no-op. The table is still shown once. Stop times still come from the single shared stopwatch, which is only read, and reads now happen under the lock anyway.

The test should extend the existing one-shot scenario rather than add a new one. After the existing timed and never-stopped entries are registered, it should start eight threads that each register and unregister 2000 distinct names, join them, and then print. The table must still contain the existing timed row, with the thread id, and the "not stopped" row. It must also contain exactly 16000 worker rows that each end in a millisecond figure, so that any dropped entry or missing stop time fails the test. The existing check that registration after the table is ignored should keep passing.